Item points keep a head count of the troops standing on them, and that count goes wrong. Clicking a troop that stands on a point, or sending it off to fight, can leave the point believing troops are present that have gone. A troop that dies on a point also seems to keep holding it. Ownership should follow only the troops that are actually on the point.

In AI, UpdateStateMat adds one to the point's count every time a troop enters Selected or Idle, and takes one off on entering Engaged. Nothing records whether the troop is already counted. Selecting a troop twice, or moving it between Selected and Idle, keeps adding to the count. The end-of-fight path also subtracts one to balance the Idle increment, which only works if the books were square beforehand. So the count drifts upward and a point can stay "held" after every troop has left. My fix is a `counted` flag, so each troop adds at most one to the count and removes at most one. SetPoint also has to give back one that was taken off while Engaged, and it has to accept null when the troop leaves. With the flag in place, the manual -1 after a fight goes away. The unfreeze there should only run if the troop was actually frozen, because a target can die before the two meet. A dead troop should also drop off its point. That probably depends on the death and leave handling calling SetPoint(null), which still needs a look.

For tests, I set Grim's moveChance to 0 so nothing else wanders onto the point. Then I send a troop to the Notepad Point, click it twice there, and send it off again. The point should end up Null. Next, I warp Grim onto the point, set Bo's hp to 0, and wait. The point should pass to Enemy1.